Mixed-format text renders and edits incorrectly. When two neighbouring characters share a size but differ in face or style, the size-change methods give the second one the first one's font, so the formatting is lost. Replacing several matches in one pass places later per-character formatting at the wrong positions. The currency parsing path also fails to strip backslashes before its numeric check, so valid input can be rejected. All of these should behave as expected: each character keeps its own face, style and size, formatting stays in place after replacements, and backslashes are ignored.

The float overload, the second overload and the three other rebuild loops all rebuild `m_listTempFont` the same way. For each character after the first, they reuse the previous entry's `ItiFont` whenever `m_listFontSize[i]` equals `m_listFontSize[i - 1]`. Otherwise they call `ItiFont.CreateItiFont` with that character's face (prefixed with "@" when `_bvertical` is set) and style. The problem is that only size is compared. A bold character after a regular one of the same size, or a character in another face, silently inherits its neighbour's font object. The per-character name and style lists are then ignored for rendering and measurement. The method near the end of the file already compares size, face name and style together, and its comment even points out that it differs from the size-change methods.

I'll make every one of those loops use the same three-way test as that method: equal size, equal `m_listFontName` and equal `m_listFontStyle`. I could pull the loop into one helper, since it is repeated nearly verbatim. But the copies sit in different overloads and nested branches, and I want a small change that is easy to check. So I'll keep them inline and correct the condition in each. The comments describing the sharing rule need to say "size, face and style". The comment in the later method changes from "Unlike" to "Like" so it no longer describes a difference that won't exist. Sharing is still only an optimisation, so tightening it can only create more font objects. It cannot change which font any character gets, except to make it the right one.

The replace routine advances `i` to the last character of the current match with `i = i + j + c - 1`, where `c` is the match length. Per the existing comment, replacing "cd" with "X" in "abcdef" gives j 2 and c 2, so i becomes 3. For a single match that is fine. But `i` is then used to remove or insert per-character entries, and a shorter or longer replacement shifts everything after it. On the second and later matches, `i` probably already carries earlier offsets, and `j` is probably measured from the remaining text rather than the rebuilt text. Adding them together drifts. The output built so far, `f`, already ends with `strReplace`, so `f.Length - strReplace.Length` is where this match starts in the current coordinates. I'll compute `i` as that plus `c - 1`. The comment's example still holds: `f` is "abX", so 3 - 1 + 2 - 1 = 3. The existing `Math.Max(0, i)` guard stays.

In the currency check, `sResult.Replace("\\", "")` discards its result because strings are immutable. Backslashes therefore reach `ItiApp.IsNumeric` and cause rejections. Assigning the result back fixes it.

For edge cases: the first character (`i == 0`) always creates a font, and that stays as is. Text with a uniform face and style shares exactly as before. For replacement, I need to think about an empty replacement string, which leaves `f.Length - strReplace.Length` equal to `f.Length`. I also need a match at the very start, where the max guard matters.

Tests should cover several cases. Same-size characters with different bold or italic state must each keep their own style after a size change, through both overloads and the nested branches. Replacing multiple matches with shorter and longer strings must leave the formatting of the untouched characters aligned with their characters. A currency string containing backslashes must be accepted as numeric.